The Milk3 level has no test for its milk tank. That level is meant to empty the tank in three stages, one at each of its three milk shops. A test should show the fill level dropping at each shop and each shop switching off once it is used.

The test scene builder makes one MilkShop when a level loads. For the Milk3 level it is being changed to make three shops, named MilkShop, MilkShop2 and MilkShop3. All three share the TankFill image, and each has a MilkManager that needs 2 bottles. So the test can use the real scene and has no need to fake the later stages. I want the test to touch each shop in turn and wait just past the unload time. Waiting 5.1 after each touch seems enough, though I still need to check that against MilkManager.

The test should check four things. After the first shop the fill is 0.7. After the second it is 0.3. After the third it is exactly 0. The first and third shop colliders should be off after use, so a shop can't be used twice. I compare to 3 decimal places for the partial fills, since float steps can drift, and I check the final empty value exactly. Between shops I add a 3-second wait, probably so that the last unload's effects have settled before the next touch.